Several UnitTool operation source files declare using directives for namespaces they no longer reference, such as the Tolgy handle wrapper, the control table access layer and GW_COMMON_API2. These stale imports clutter the files and suggest dependencies that are not real. They should go, with the build still succeeding.

This file imports Mileria.GXW3.Dialog.Tolgy.HandleWrap.Managed, Mileria.GXW3.Dialog.UnitTool.ControlTableAccess.Cpp.Managed and GW_COMMON_API2 next to the string table namespace and the ProfileAccessType and UnitToolCommonOperation aliases. As far as I can tell, nothing in the body uses a type from those three namespaces, so the directives do nothing except imply dependencies. Sibling files in the UnitToolGroup area, such as TempTurningTypeFXV and PositioningMonitorTestTypeR, have the same kind of leftovers: a chart namespace, the ProfileManager and UnitToolCommonOperationController namespaces, and the ICS proxy. I am clearing them all in one pass.

I am removing only the directives. The aliases and the string table import stay, because the file relies on them. Removing project references is out of scope. The main risk is an extension method or an unqualified type name that quietly resolves through one of these namespaces, and the compiler will catch that. If it does, the import was not really unused and I keep it. A clean build of the affected assemblies is the check here. No behavior should change.